The form only works on Windows. When it runs under Mono on Linux, the data files are not found or listed correctly, the list boxes show full paths where the loaders expect bare file names, and the status images and password file fail to load. The program should run the same on Mono: it should list, open, create and delete files in the data folder and load its images and password.

Right now ファイル名表示 builds two DirectoryInfo objects on "Data" and pushes the FileInfo objects straight into ListFile and ListFile2. On Windows the items show as the bare name, and case does not matter, so "Data" and "data" are the same folder. Under Mono the folder name is case-sensitive, so "Data" probably misses the real data folder. FileInfo's text also probably comes out as the full path there. The loaders then build "data\" plus FileName.Text. On Linux the backslash is just a character in the file name, not a folder separator, so the path never resolves.

I'll make the folder "data" in lowercase, and I'll set DisplayMember to "Name" on both list boxes so the items show the bare file name on either runtime. I'm not converting the items to strings, so they stay FileInfo objects, which other handlers may rely on. I still need to check that. Both loaders switch to "data/", which Windows also accepts. Every other backslash literal has to get the same treatment: the AppendText, Delete and write paths, "password/password.txt", and the StartupPath image paths for off2.gif and on2.gif. A test should run under Mono: create a file, check that the list shows only its name, load it, and delete it.